LootTests and BattleTests each carry the same private static shortcuts for the enemy controller, the wave controller, the live enemy list and bases by ID. This is copy-pasted boilerplate that drifts as more test classes need it. Every game test should get these shortcuts from one shared place.

Right now LootTests defines Enemies, Waves, Alive and Base(BaseID) as private static members. BattleTests has the same four definitions, and both classes derive from GameTest. Alive wraps EnemyController.AliveEnemies, gets each MovingEnemyObject and drops the dead ones. Base looks up BaseController.Bases and returns the BaseObject. These helpers are not specific to either fixture, so I'm moving them into GameTest as protected static members and deleting the local copies.

I'm keeping Currency in LootTests and Weapons and InBattle in BattleTests, because only one class uses each of them. GameTest needs System.Collections.Generic for the List return type. It probably doesn't have the using static GameUtils that the test files use, so Base there takes a fully qualified GameUtils.BaseID. Call sites keep the same names and signatures and need no edits. The existing loot and battle tests should compile and pass unchanged, and that is the check.